The result popup hardcodes the number of stars as 3. It does so in the size of its star image array and in the loops that hide and reveal those stars. The star count should come from one shared definition, so the popup stays in step with the star gauge and the board's star thresholds.

Right now ResultPopup sizes m_imgStars as a new Image[3]. Two loops in its open state also run from 0 to 3: the one in Enter that deactivates every star image, and the one that shows and animates only the earned stars. StarGageControl and BoardData repeat the same literal 3 for their star images, twinkle particles, m_nStarScore thresholds and star-counting loop. If the number of stars ever changes, every copy has to be found and edited together. Missing one would index past an array or leave a star unhandled. I'm replacing each literal with Constants.StarCount, the shared value those other classes are switching to as well.

Behaviour shouldn't change as long as the constant is 3. The doc comment here still says "exactly three" and "indexes 0 to 2". Nothing in this file pins the serialized inspector array to the constant's length, so I probably need to check the prefab's array size too. A test should open the popup for each earned-star count and check that every star is hidden on Enter and that only the earned ones become active.